The Verifactu alta hash builds its FechaExpedicionFactura value differently from the rest of the code. It turns the issue timestamp into ISO text and then re-parses the first ten characters. Two code paths for one AEAT field can drift apart and break hash chaining. The hash should use the same dd-MM-yyyy formatting everywhere, and the redundant string-based helper should go.

In SaleBuilder, both the hash for a new sale and the recomputation for an existing sale get the expedition date the long way round. They call PosTime.ToIso on the issue timestamp. Then VerifactuFormat.AeatDateFromIso slices iso[..10], parses it as yyyy-MM-dd and re-emits dd-MM-yyyy. VerifactuFormat already has FormatFechaAeat, which formats a DateTimeOffset straight to dd-MM-yyyy with the invariant culture. So the same field has two producers: one depends on the exact text layout of PosTime.ToIso, the other on the value's own offset. If they ever disagree, the hashed date would not match the date written elsewhere, and the chain would fail validation.

I'll switch both hash sites to FormatFechaAeat and delete AeatDateFromIso, so nothing can fall back to the string path. One thing still needs a look: whether PosTime.ToIso shifts the value into another offset before formatting. If it does, a sale near midnight could get a different day than the DateTimeOffset's own date, and chains that already exist would be affected. A test should pin a timestamp just after local midnight with a non-zero offset and assert the hash input date is the local calendar day.